Nothing in the app-level test suite follows the path the program takes when it opens a recording that has no track. That path loads the sample recording, splits it into laps, builds a track from the fastest lap, stores that track, and splits the laps again against it. Any of those steps could regress unnoticed. I want a test that imports the sample recording through the real container and checks the lap names and the fastest lap's time. It should then generate and store a track from that lap and confirm the re-split yields the same laps.

The existing tests in AppsTests use AppsTestData to resolve services from the container. They cover the primary time region calculator's failure cases, such as an outing whose TrackId points to no stored track, which gives PrimaryTimeRegionCalculationFailure.TrackNotFound. Nothing checks the successful path end to end, where a recording without a track gets one generated and then has its laps recomputed. That path crosses several pieces: the analysis session, the outing data provider, the track definition generator, the track factory and the local repository. Each piece could keep passing its own tests while the combination breaks.

I'll write the test to follow the same steps the program takes. I import the sample recording with apps.Data.ImportSampleRecordingAsync and resolve IAnalysisSession. I call UpdatePrimarySpanAsync and read PrimaryTimeRegions from the span's OutingDataProvider. The lap display names should be "Out-Lap", "Lap 1" to "Lap 3" and "In-Lap". TryGetFastestLaps should succeed, and the fastest lap should take 10 seconds to three decimal places. Next I resolve IOutingTrackDefinitionGenerator and call TryGenerateAsync on the provider and that fastest lap. I build the track with the resolved TrackFactory, passing a test TrackSource and the CanModify and CanDelete flags. I insert it through ILocalRepository<ITrack, TrackDocument>. Then I set outing.TrackId and call UpdateTimeRegionsAsync with AnalysisTimeRegionCalculationMode.Track.

I'd rather go through the container than construct these classes by hand. A hand-built graph would hide registration mistakes, and registration mistakes are exactly what an integration test like this should catch. The generic repository needs the persistence document type for tracks. That type is called Track, which clashes with the Geo track namespace, so I'll alias it as TrackDocument. The test also needs using directives for the analysis engine's providers and tracks namespaces and for DataAccess.

After the re-split the provider is a new instance, so I must read it again from session.PrimarySpan. The first thing to pin down is that the provider's Track length matches the generated definition's length. The second is that the Lap-type regions come out as exactly three laps of 10 seconds each. I'll round those durations to three decimals so small floating-point drift doesn't make the test flaky. Only Lap-type regions go into that comparison, because the out-lap and in-lap are cut differently once there is a start/finish line. The same sample recording is probably what the Linux head test opens; it expects a sidebar of three items, so the two tests should agree.